The production search form still reaches shared settings and globals through the name AppCommon and the enum through Definitions. Sibling forms are being moved onto the canonical shared modules: FK01 for program globals, FKDef for definitions, plus Com05 and FK04. Because of this, the same global has a different qualifier depending on which form you open. That makes the code harder to read, and it likely breaks once the old names stop being valid. I want this form to use the same names as the rest, with its behaviour left exactly as it is.

Right now ProductionSearchForm reads several shared values through AppCommon. These are the display decimal places gKetaSUR_SYOSU_DISP and gKetaJUR_SYOSU_DISP for spread columns 7 and 8, the server connection gcnnMain that the previous-month default date comes from, and the ini path gstrMyPgIniFullPath. That path is used when restoring WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight on load and when saving them on close. The form also reads the flag gunyDENPYO_KENSAKU_INIT_ON, and it compares that flag against Definitions.genmKyokaKbn.Ari. In the same file it already calls Com05.Com05_IniGet and Com05_IniSet and FK04.FK04_SetCombo_Jigyou directly, so one file mixes two naming styles.

The other forms in this change show the same thing with different names. MasterCommon, ProductSettings and AppContext each stand in for what FK01 holds. CommonUtility and IniFileHelper stand in for Com05, ComboHelper for FK04, MasterLookup for FK02, DenkuLookup for FK07, and AppDefinitions for FKDef. Each of them is being pointed at the canonical module. So the need here is consistency. This form should name FK01 and FKDef like the others, so every global has one spelling across the project, and any retirement of the old names does not leave this form behind.

I am only changing the qualifier and leaving the logic alone. I considered keeping AppCommon and Definitions as thin forwarding members. That would preserve a second name for the same thing, which is the problem to begin with. I also considered an Imports at the top so the members could go unqualified. That hides which module owns each global, and the sibling forms keep the qualifier. So I will write FK01.gcnnMain, FK01.gstrMyPgIniFullPath, FK01.gKetaSUR_SYOSU_DISP, FK01.gKetaJUR_SYOSU_DISP and FK01.gunyDENPYO_KENSAKU_INIT_ON, and FKDef.genmKyokaKbn.Ari. Before relying on this I still need to confirm that FK01 actually declares each of these members with the same types. I also need to check that FKDef.genmKyokaKbn is the same enum with Ari meaning the same thing, because the search-on-open comparison depends on it. If AppCommon was populated separately from FK01, the values could differ, so I should check where each is initialised.

For edge cases, everything else around the renamed references stays as it is. The cast of column 7 and 8 cell types to CurrencyCellType still throws if those columns lack that cell type, and the Catch still turns that into the initialisation error message. A minimized saved state is still not restored and the form goes to the top right. Each Normal-state bound is still applied only when its key reads back C_NORMAL and is numeric. Saving on close still happens only when m_sIniSectionNm is non-empty. The default start date is still computed from server time as the first of the previous month in yyyyMMdd.

Outside this file, I should search the project for any remaining AppCommon or Definitions references. Once no form uses them, the aliases can probably be removed, but that is a separate step after the search.

A test should pin down that behaviour is unchanged. The decimal places on columns 7 and 8 should match the FK01 settings. The default search date should be the first of the previous month relative to server time, including the January-to-December rollover. Window position and size should round-trip through the ini file under the form's section. Opening the form with gunyDENPYO_KENSAKU_INIT_ON set to Ari should run SearchData(False), both on first open and on the reopen path that has no saved query or dataset.